Activity buttons that need a subscriber count show nothing when the player clicks them too early. Only the item buttons react with a tooltip. Clicking a gated activity such as bttnSmallAd below its threshold should show its tooltip, and it should stay hidden once the count is met. The test should check this through real clicks instead of calling the controller by hand.

Right now `Activity` gives a tooltipped button only an Animator child holding the label. It adds no `TooltipController` and no click listener, so `TooltipwithSubs` never runs from the UI. The item loop for bttnGoPro, bttnGamingComputer and bttnHouse builds the Animator, the controller and the `TooltipwithItem` listener inline. The current test covers `TooltipwithSubs` only by fetching bttnGamingComputer's controller and calling it directly with 10 and 11, which is not how a player reaches it. I'll move that inline wiring into one `Tooltip(button, text, press)` helper. The item loop passes a `TooltipwithItem` press, or null for item 0. `Activity` passes a `TooltipwithSubs(neededSub)` press, or null when `neededSub` is 0, so ungated activities still get the plain tooltip with no controller.

The test should start at 4999 subscribers and click bttnSmallAd. That should play its tooltip Animator; I'll pin the exact play count. Then it raises the count to 5000, which is probably bttnSmallAd's threshold, and clicks again, expecting no tooltip. It calls `NextDraw(fires: false)` first, probably so a random event on the click doesn't interfere. The existing bttnGoPro and bttnGamingComputer assertions stay as they are.